In the project settings dialog, two things go wrong. Switching a project into Tracking state updates tasks before the new state is applied to the project. Cancelling after Apply restores the old settings but leaves the live project not fully re-initialised. Both leave the Gantt control working with inconsistent project data. Tasks should be converted with the new state already in effect, and a cancel should fully restore a usable live project.

In CancelChanges, after Apply the dialog copies m_OldProject back into m_GanttControl.Project. It then calls FinalizeDeSerialization on m_OldProject, the backup snapshot, rather than on the project the control actually uses. The live project has just received the copied data but is never finalised against m_GanttControl and its Model, so links it needs are probably left unresolved. The call belongs on m_GanttControl.Project.

In the FinalSave path, UpdateTasksToTracking runs first, then the Planning-to-Tracking baseline step, then the assignment of statesel to Model.Project.ProjectState. So tasks are converted while the project still reports its old state, and any logic inside that reads ProjectState probably sees the wrong value. I'll move the tracking update after the state copy and leave its condition unchanged: old state not Tracking, new state Tracking. It then also runs after the baseline step. That seems fine, but I still need to check that the baseline creation doesn't rely on tasks already being converted. A test should switch Planning to Tracking and assert the project state during task conversion. It should also apply and then cancel and check the live project is usable.